When a quest moves on to the next floor after an enemy is beaten, the screen can wrongly announce a level-up ("レベルが…") even though the player's level has not changed. The floor start should show only the enemy-appearance message, with no false level-up notice.

The quest's `Start` coroutine creates the enemies and starts the battle music, but it does not record the player's level at that moment. The level-up message is probably decided by comparing the current `Player.Instance.Level` against `playerStartLevel`. If that baseline is never set when a floor begins, it likely holds a stale or default value, and the comparison reports a level-up that never happened. I plan to set `playerStartLevel` right after `CreateEnemys()` in `Start`, so each floor measures against the level the player actually has on entry. That seems better than suppressing the message on later floors, because a real level gain during a floor should still be announced.

I'll extend the existing defeat-and-advance test. It captures `Level` before `PaintUntilDown` and asserts it is unchanged once quest level 1 is active with two non-treasure enemies. It then waits for "があらわれた" and asserts "レベルが" is absent before the existing result-gold checks continue.